The main player window is only half working. The play/pause button behaves backwards, downloads always land in the program's own folder and ignore the download folder chosen in the settings, and the precision used to find a replacement track on another platform cannot be changed. Many controls do nothing: discovery tiles, right-click and double-click on results, Enter to search, favourites, moving and removing playlist entries, applying settings, theme, lyric import/save/copy, copying song links, QR codes and cover changes. All of these should work as their labels promise.

Today the form's play/pause handler pauses when `Playing` is false, so pressing the button while music plays never pauses it. The condition has to be `Playing` itself. `Download(Model.Music)` writes to `Application.StartupPath` no matter what the user set. When an address cannot be resolved, the fallback search passes a literal 0.75 to `MusicHelper.ReSearch`. I want the first of these to read `MusicHelper.Path`, which the settings fill from the download folder. The second should read `Properties.Settings.Default.重新查找精确度`, so both follow the settings page instead of constants.

The model and data access types now live under `BrameVik.Model` and `BrameVik.DAL`. Everything in this form writes `Model.Music`. So I import `BrameVik.Model` and also alias `Model` to it, rather than rewriting every qualified reference. That keeps the existing code compiling.

Most of the work is filling in handlers the controls probably already point at but that either don't exist or do nothing. I add them as thin wrappers over what the form already has. Searching and playing go through `bgwSearch`, `bgwPlay` and `bgwRefresh`, and each checks `IsBusy` first with the same "a task is running" tip, because starting a busy BackgroundWorker throws. A discovery tile puts "@" plus its `Tag` into the search box, switches to the first tab and searches with source "wy". Searching by artist reads the current row through `Model.Music.FromDataGridView`. Removing from the playlist reuses `btnDeleteList_Click`, and batch download just loops over the single-track `Download`.

Several edge cases need care. A right-click in the grid must make the clicked row current before the menu opens, since every menu item reads `CurrentRow`. A click on the row header gives a column index of -1, so I clamp it to 0. `MoveSelected` has to reject a missing selection and any move past either end, then reselect the moved item. Changing the back colour is probably raised during designer setup before `MiniPlayer` exists, so that handler needs a null check. Enter in the search box only matters when `btnSearch` is not the AcceptButton, because otherwise the form takes the key first. When saving lyrics, `FilterIndex` is 1-based: 1 is lrc and 2 is plain text. Toggling the favourite flag must keep `lstLove` in step, without duplicates, and must swap the icon on both the main window and the mini player. Copy and QR actions return early when there is no current song or lyric. Without that they would copy or encode nothing, or throw.

Applying settings saves and then reloads them, so new paths and precision take effect straight away. The online-parse switch sets `MusicHelper.Online` and `Ip`, then reloads the source list, since the available sources differ. On close I hide the tray icon so it doesn't linger after exit. A few handlers stay empty on purpose, because something probably references them but has nothing to do yet. Whether `MusicHelper.Path` gets its value early enough at start-up still needs a look in the settings loader.

Tests should drive the real form on the UI thread. Moving an entry up, down twice and then removing it should give a predictable playlist order and selection. Marking a favourite, closing and reopening should restore both the playlist and the favourites list, with the favourite flag set. Batch add, favourite and download should grow both lists and write files. A single download with lyrics and cover turned on should write the mp3, the lrc and the image into the configured folder rather than the application folder.